Saving a new OP petty cash voucher fails. The insert into OPPETTYCASH places the cancel flag into the SQL as a bare value, while every other text field is quoted. A fresh voucher with no cancel mark, or with a letter such as "N", therefore produces a statement the database rejects. Cashiers need the voucher to save open, and then read back, print and cancel normally.

In OPPettyCashDAL's insert branch, every text column is wrapped in quotes and passed through SqlText: PCC_TYPE, DoCode, PCC_DESC, PCC_SLNO, PC_NO, US_CODE, CN_CODE and PCC_MHCODE. PCC_CANCEL is the exception. It is concatenated raw as `" & .PCC_CANCEL & "`. When the flag is empty or Nothing, the VALUES list ends up with nothing between two commas. When it holds a letter like "N" or "C", the database sees a bare word instead of a string literal. Either way the INSERT fails. The fix is to treat PCC_CANCEL like its neighbours, a quoted literal built with SqlText. Special-casing empty values into NULL would be a second path and I'd rather not add it. PCN_AMOUNT stays quoted as it is.

The intended behaviour is a new voucher saved "open", with no cancel mark. The OP test expects PCC_CANCEL to come back from PettyCashDetails as DBNull. I still need to check that an empty quoted value actually lands as null through SqlText and the read path, rather than as an empty string. The test should also pin down the rest of the flow: numbering after the last PCC_SLNO and PC_NO, the read-back fields, the "Payment" label from PettyCashPrint, and that mode "D" later writes "C" and logs the cancellation to APPLOG.